Saving a game in progress for "continue" no longer works when the View runs on .NET instead of Mono. The game's random number generator, shared by the game and the dice, is a System.Random. Mono lets that type go through BinaryFormatter, but .NET does not, so both writing a save and reading one back fail. Players should be able to save mid-game and later continue it to the end. The restored game should carry on with the same random state it had when saved.

Both the save path and the continue-loading path build a BinaryFormatter with AssemblyFormat set to Simple and nothing else. That is enough on Mono, where System.Random is marked serializable. On .NET it is not, so serializing a Game that holds a Random probably throws, and so does loading one. Whatever catches that likely reports failure, and the load side records the error in LastLoadGameException. I can't change Random or mark it serializable. Swapping it for a custom RNG class would change the game's random sequences and touch engine code, and I want to leave engine behavior alone.

A serialization surrogate lets me handle the type from outside. I'll subclass SurrogateSelector and have the same class implement ISerializationSurrogate. It answers for typeof(System.Random) and for any type whose DeclaringType is Random, because on .NET the state sits in a nested implementation object. Every other type goes to the base selector. GetObjectData copies every instance field, public and non-public, into the SerializationInfo with its declared type. SetObjectData writes each field back from the info and returns the object. The field arrays should come back through ordinary serialization, so the generator resumes exactly where it stopped. A type nested in Random is matched only if its DeclaringType is Random itself. A more deeply nested type would not be matched.

Both formatters need the selector set, one for writing and one for reading. Otherwise the save can't be read back, or can't be written at all. A test should play a game part-way, save it for continue, and load it back. It should assert that LastLoadGameException is null and that the continue file is gone after removal. Then it should play the loaded game to its end.